When the school culture formats a date that carries a time of day, vi-VN writes the time with its SA/CH markers, which the day-first SQL server cannot read. Date-and-time values, such as picker values or exam times, then break or mis-store. Times must be written on the 24-hour clock.

SchoolCulture is vi-VN with the invariant number format swapped in, so dates come out day first and decimals with a point. Its time patterns are still vi-VN's, though. When the code puts a DateTime into SQL text through the current culture, and that value carries a time (a picker keeps the time of day, and exam times do too), the text gets the SA/CH designator. The server does not understand it. I would rather fix this once in the culture than hunt down every concatenation. So I give the module a constructor that sets LongTimePattern to "HH:mm:ss" and ShortTimePattern to "HH:mm". Those properties can be set because the culture is built by name, not taken from the read-only cached copy. I also update the doc comment.

Callers that formatted dates month first, like the registration-period insert in frmThoiKhoaBieuMain, need switching to dd/MM/yyyy. Tests should run under SchoolCulture. One should tick the date filter on frmThongKeGioGiang with picker times such as 08:15 and 16:45 and check that only the periods of in-range weeks are counted. Another should store an exam's day and time and read them back.